The insert and update SQL builders in this class paste values into quoted literals exactly as given. A value containing a single quote or a backslash, such as a name like O'Brien, ends the literal early and produces a broken statement or stores the wrong text. Values should be escaped so the statements stay well-formed and the stored text matches the input.

Right now insert_values wraps each value in single quotes with no escaping, and the update setter does the same when it builds its comma-joined field='value' pairs. Any quote or backslash in the input goes straight into the statement and changes how MySQL parses it. I'll pass every value through MySqlHelper.EscapeString before quoting it. I still need to check that the file already has the MySql using directive. I considered switching to parameterized commands, but this builder returns plain SQL strings through methods like sql_update. Callers probably depend on that, so escaping at the point of concatenation keeps the interface the same.

EscapeString may not accept null, so I coerce null to an empty string first. Plain concatenation already turned null into '', so the output for null stays the same. Field names are still inserted raw, and I'm leaving them that way. The doc comment on insert_values, which says values are not escaped, needs to change. Tests should cover an apostrophe, a backslash and a null value in both builders. They should also confirm that the reversed field order for inserts and the call order for updates still hold.